On SQL Server, the customer alerts routine does not take the branch written for it. Its temp-table naming and cleanup are guarded by an MS Access check. SQL Server runs should use the "#" session temp table and its cleanup, and other database types should keep dropping by name.

The guarded branch in dCustomerAlerts builds TempTableName as "#tmpAP" plus a timestamp to hundredths, the node and the operator. That is T-SQL local temp-table syntax. The matching Finally branch only calls cnClose and does not drop anything, which fits a session temp table that goes away with its connection. Both branches test for MSACCESS, so a SQL Server connection falls through to the other path and DropTableExist. The same mislabel shows up across the project: blocks using isnull, top, datediff(dd) and case expressions are all gated on MSACCESS. The fix is to make each guard name SQLSERVER rather than widen it with an Or. Widening would also push real Access runs into T-SQL they cannot execute.

Both the creation check and the Finally check in this file have to flip together. Otherwise a "#" table would get a drop-by-name, or a named table would be left behind. The nearby comments still say "Access" and probably need rewording. Access and other types now go through the Else paths, which still need a look to confirm they suit them. A test should pin two things. On SQL Server, the name starts with "#tmpAP" and cleanup only closes the connection. On other types, DropTableExist runs with TempTableName.